The pipe-timeout helper in the USB layer depends on a separate MT9P031_Types namespace and on an enum named PIPE_TYPE, even though that enum holds libusbK pipe-policy identifiers and not pipe types. Sensor and USB type definitions should sit under the project's SyroVik_ns namespace with a name that says what the values mean, so callers read clearly and the type layout is consistent across the project.

Today this file imports the MT9P031_Types namespace and passes (int)PIPE_TYPE.PIPE_TRANSFER_TIMEOUT to GetPipePolicy and SetPipePolicy. The timeout routine reads the current timeout, writes pipeTimeoutMilliseconds, sets value[0] to -2 and valueLen to the size of an Int32, then reads the timeout back, returning false at the first failing call. That logic is fine. The trouble is the naming: the enum is a set of pipe policy identifiers, and calling it PIPE_TYPE suggests bulk, interrupt and so on. I am moving the type definitions into SyroVik_ns as a nested container, MT9P031_Types, and renaming the enum to PipePolicyType. Here a `using static SyroVik_ns.MT9P031_Types;` brings the nested types into scope, so call sites change only in the enum name and no longer need a separate namespace import.

The member name PIPE_TRANSFER_TIMEOUT stays, so the integer handed to libusbK should be unchanged, as long as the renamed enum keeps its numeric values. I need to check that in the type definitions, because a shifted value would quietly set the wrong policy. Other files that import MT9P031_Types or use PIPE_TYPE need the same update. A test should confirm that (int)PipePolicyType.PIPE_TRANSFER_TIMEOUT equals the libusbK constant, and that the timeout round-trip still returns true on a real pipe.